The client repositories each mark local rows for sync with their own state constants. The realm-object repositories use SynchronizationStateRealmObjectV1.Created and .Updated, while the task reminder and user app preference repositories use nested SyncState enums. A newly written row and a locally modified row should carry the same stored value in every repository, so the sync layer can treat all tables the same way.

Today the insert paths for the stamp-set-style records and the task-family records set SynchronizationState to SynchronizationStateRealmObjectV1.Created, and the update paths set it to .Updated. The update paths do this only after the unique-constraint checks pass. Other repositories write (int)TaskReminderData.SyncState.Inserted or .Updated, or the UserAppPreferenceData equivalents. So the meaning of the stored integer depends on which type defined it, and I can't be sure the values line up. The shared SynchronizationState enum is the one definition I want everywhere. New rows get (int)SynchronizationState.NotAdded, and edited rows get (int)SynchronizationState.Modified, cast to int like the other repositories already do. The assignment stays in the same place, so a thrown constraint violation still leaves the state untouched. Only the constant changes.

I still need to check what integer values NotAdded and Modified have compared with the old Created/Updated and Inserted/Updated values. If they differ, rows already in existing realms would be misread, and a migration or mapping may be needed. Every reader that filters on the old constants, such as the sync uploader, has to switch too. The old per-type enums can probably go once nothing refers to them. A test should insert a row and assert it is stored as NotAdded, update it and assert Modified, and confirm that a failed uniqueness check does not change the state.